The config storage code names the injected GUID converter inconsistently. StorageParser holds it as `guidConvertible`, Storage has a private `GuidConvertible`, and the action constructors take `guidConvertible` but assign it to a `GuidConverter` property. Several locals are also poorly named. In the goto parsing, the repeat count is read into `xGotoActionVisited` and `value` even though the attribute is `Repeats`. Elsewhere there are placeholders like `r1`–`r4` and `red1`. The UI action title table is called `ActivationTypesTitles`. I'd like consistent, descriptive names throughout so the code reads correctly, with no change in behaviour.

In StorageParser the IGuid dependency is stored in a field called `guidConvertible`. That field is passed into every Storage* constructor the parser calls: StorageImage, each action type, StorageScenario and Storage itself. It is also used for every `ToGuid` call on id attributes. The interface is a converter. StorageAction already exposes it as `GuidConverter`, and its constructor does `GuidConverter = guidConvertible`. So the type is talked about under two names depending on which file you are in, and that mismatch is the only reason the word "Convertible" survives.

I'll standardise on "converter". In the parser, the field and the constructor parameter become `guidConverter`, and every use follows. In Storage, the private field becomes `GuidConverter` and the constructor parameter becomes `guidConverter`. I keep the PascalCase field name there because that is how that class already spells it, and restyling it is not the goal. All action constructors get the same parameter rename. These are parameter and private-field names only. C# callers pass arguments positionally here, so call sites don't break. Named-argument callers could in principle break, and a quick search for `guidConvertible:` should settle that.

The goto branch is the one place where a name actively misleads. The attribute is fetched with `Properties.XmlTokens.Default.Repeats`, but the variable is `xGotoActionVisited`, the parsed int is `visitedValue`, and the result is a bare `value` passed to StorageGotoAction. I'll rename these to `xGotoActionRepeats`, `repeatsValue` and `repeats`. The logic stays identical. A missing attribute or a non-integer value still yields 0. The goto id still comes from `TargetActionId`. An unresolved target still gives a null `targetAction` through `SingleOrDefault`.

While I'm here, the same cleanup applies nearby. The scenario validator's `r1`..`r4` become `showImageActions`, `enableSoundActions`, `gotoActions` and `images`. The comment about the `?.` never short-circuiting has to be reworded to reference the new name. The bitmap decoding temporaries `red1`/`green1`/`blue1` become `redByte` and so on. `ActivationTypesTitles` is keyed by ActionType, so it is plainly misnamed; it becomes `ActionTypesTitles`. Unlike the other renames, that one is a public static member. Its UI consumers have to be updated in the same change, or the build fails. I'd rather fix it than keep a wrong public name around.

I considered leaving the parameter names alone and only fixing the fields. That would keep the `GuidConverter = guidConvertible` mismatch inside StorageAction, which is exactly the confusion I'm removing. I also considered renaming the IGuid interface itself, but that is wider than needed, and the interface name isn't what is inconsistent.

No behaviour should change, so the tests are about preservation. Parsing a goto action with a `Repeats` attribute of a valid integer should give that count. A missing or non-numeric `Repeats` should give 0. Show-image actions with and without a mask should still parse as before, with an empty mask meaning `StorageImageMask.Full`. Each parsed object should receive the same IGuid instance that was injected into the parser. Scenario validation messages should be unchanged for empty scenarios, missing images and images not in the supplied list. Beyond that, a clean compile of everything referencing `ActionTypesTitles` is the real check.